The Administrator pages get their AdministratorService through a locator whose name, ServicgalneLin, is unclear and hard to find. Every call site should get the service through a clearly named ServiceLocator.GetService(), with no change in how the pages behave.

On this consumer delete-profile page, two places fetch the service through ServicgalneLin.GetService(). The page-load path uses it before reading the list-item table for display. The btnUpdate_Click handler uses it before calling GetConsumerDeleteProfileByCreatedByConsumerID. The same call appears on many other Administrator pages: Subscription, eDocumentInstance, FileSystemDirectory, ReadMore, Process, Action and others. The name gives no hint of what it does, which makes the access point harder to find and to reason about. I am renaming only the call sites to ServiceLocator.GetService(). The arguments, the returned AdministratorService and the surrounding logic all stay as they are.

I am not touching the Guid parsing. It still throws on a missing ConsumerDeleteProfileID, and the comment says nothing catches that on this page. The locator class itself has to be renamed or exposed as ServiceLocator somewhere. Any leftover ServicgalneLin reference would break the build, so a project-wide search needs to confirm none remain. A test should check that both the load path and the update path still resolve a service.